This form in QUADEDOR.SPA05 no longer builds against the updated UI framework, which several other screens are moving to at the same time. Its toolbar still asks for button kinds under their old names, such as Retrieve, Export and Copy, plus Itemization and PrintSetup. Its calls that look up a user's organisation for each role no longer resolve cleanly. The form needs to compile again and keep working as before. The same buttons should appear, refreshing should still run the query, and each role check (dealer, sales region, SPA, vendor, carrier, factory) should behave the same.

Right now `GetButtons` fills `CommonButtons` with Add, Export, Save, Copy, Itemization, Import, Retrieve, PrintSetup and Close. The toolbar handler switches on `ToolButton.Add`, `ToolButton.Retrieve` (which calls `DoQuery`) and `ToolButton.Save`. Further down, the role setup looks up the operator's organisation once per role code: B10, A20 twice, A60, B20, B30, B60 and C20. It does this through `Global.GlobalClassTDS.GetPersonRelatingOrg(loginkey.OperatorId, ...)` and sets flags like `bJxs`, `bSpa` and `bVdr` when `NPersonID` is not 0.

The framework's `ToolButton` set has probably been renamed and trimmed. The sibling screens use `Refresh` and `ExportToExcel`. Items that are no longer built-in, like `Attachment` and `buttonUnion`, move into `SelfDefineButtons` as strings. I'll do the same here. Retrieve becomes Refresh, Export becomes ExportToExcel and Copy becomes CopyRecord. Itemization and PrintSetup move out of `CommonButtons` into `SelfDefineButtons`, as `new string[] { "Itemization" }` and `new string[] { "PrintSetup" }`. The switch case that ran `DoQuery` on Retrieve has to follow the rename to `ToolButton.Refresh`. If it didn't, the form either won't compile or refresh would do nothing.

For the organisation lookups, the short `Global.` prefix probably no longer resolves on its own. This file lives under the QUADEDOR namespace, where `QUADEDOR.Global` is also a namespace, so the name is likely ambiguous or points at the wrong place. I could add a using alias at the top of the file, the way some siblings alias `GlobalClass`. But other screens in this same move write out `SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS` at each call, so I'll do that too. It leaves no doubt about which class is meant and adds no new alias that could clash later. The arguments and role codes stay exactly as they are. Only the owning class is spelled out.

Moving Itemization and PrintSetup to self-defined buttons changes how their clicks arrive. I still need to check how this form handles those two today, and whether the framework sends self-defined button clicks through a different override keyed by the string name. If so, that handler has to match on "Itemization" and "PrintSetup" exactly, or the buttons will show up but do nothing. I also need to look over the rest of the switch. Any case still naming `ToolButton.Export`, `Copy`, `Itemization` or `PrintSetup` has to be renamed or moved, or the file won't build. The button order changes a little: Itemization and PrintSetup now come after the common set. Other screens accept that.

The using directives deserve a look as well. The other screens drop imports for namespaces that are gone (`SOLRIFEN.UI.Common.NORLAVEX.Global` in one). If this file imports anything that no longer exists, it needs the same cleanup. Anything else here that uses the bare `Global.` prefix would hit the same ambiguity and should be qualified the same way.

For testing, first check that the form opens and the toolbar shows Add, ExportToExcel, Save, CopyRecord, Import, Refresh and Close, followed by Itemization and PrintSetup. Pressing Refresh should run `DoQuery` just as Retrieve did. Itemization and PrintSetup should still do what they did before. For a user linked to each role code (B10, A20, A60, B20, B30, B60, C20), the matching flag should be set when `NPersonID` is not 0. For a user with no links, all the flags should stay false.